When a list snaps, its chunk parent often lands in the wrong place. This happens when the snapper and the initiator sit under different parents, or when the chunk parent is not at the origin. The snap should move the list exactly far enough for the initiator to line up with the snapper on the snapping axis.

Right now ListSnapper works out the target position of chunkParent by taking the snapper's localPosition minus the initiator's localPosition on x (or on y in the other branch). It then writes that value straight in as an absolute world coordinate. This is only correct if both objects share a parent frame and chunkParent's start position contributes nothing. Local offsets from different hierarchies are not comparable, and the current x or y of startPos is thrown away. So the list jumps whenever it has already been scrolled.

I want to turn the snap into a relative move: endPos on the axis becomes startPos plus the world-space distance from the initiator to the snapper. The other axis keeps startPos, as it does today. Using world positions avoids reasoning about which parent each object belongs to. This probably assumes the parent has no scaling or rotation that would make a world delta differ from the motion of chunkParent; that still needs a look. A test should put chunkParent at a nonzero offset, with the initiator and snapper under different parents, and assert that after the snap their world positions match on the snapping axis.